The shipment list (出荷一覧表, BCS2400) lets a user pick 部門分類１ (Bumon1) or 担当者１ (Tantosya1) as a summary key. It quietly reports them as the customer's main department or main staff member. A shipment slip carries neither item, so the report groups by something other than what the user asked for. These keys should be refused with the usual message, the same way the shipment detail report already refuses items a slip does not hold. Users would then see that the choice is unsupported instead of getting plausible but mislabelled totals.

Today CalculateOutput builds an `own` predicate that counts a key as handled by this component when it is SyuTanaban or appears in the s_Syu dictionary. That dictionary maps Bumon1 to SyuBumon and Tantosya1 to SyuTantousya. Because `own` returns true for those IDs, komoku.Refuses lets them through. KeyOf then swaps them through s_Syu in its default branch before calling komoku.Resolve, so a 部門分類１ key ends up grouping rows by the customer's main department. That substitution is the problem. 部門分類１ and 担当者１ are classification items that the shipment slip has no source for, and redirecting them to the customer master invents a meaning the user never chose.

The fix is to stop claiming these keys rather than try to resolve them some other way. I will drop s_Syu entirely and narrow `own` to SyuTanaban alone. SyuTanaban keeps its own branch in KeyOf, which reads the line's Tanaban. With Bumon1 and Tantosya1 no longer owned, Refuses should probably reject them through its normal path for unmapped items. That puts this report in line with BCS2300, whose summary comment now lists 部門分類 among the items a slip does not hold. I considered keeping a mapping and just relabelling the output, but that would still report a customer attribute under a slip heading.

KeyOf's default branch becomes a plain komoku.Resolve(key, RowOf(l)). The declaration of `syu`, which only served that lookup, goes with it. The doc comment on CalculateOutput needs rewording. It should no longer promise 得意先の主部門・主担当者 and should say that 部門分類１・担当者１ are refused. In the resolver's mapping table, BumonBunrui is leaving the BumonGroup mapping and some Key1_* kubun aliases are being dropped, consistent with the same idea. I still need to check whether other reports relied on those aliases.

A test should pin down several cases. A condition with Bumon1 as Key1, Key2 or Key3 should return a refusal with an empty Target, and the same should hold for Tantosya1. SyuTanaban should still group by the shipping warehouse or product shelf number. Ordinary keys such as Tokuisaki, Syohin, Bumon and Tantosya should be unaffected. The test should also confirm that no key is ever silently replaced by a customer-master value.